If I start orbiting the camera with a left drag and release the button while the pointer is over UI, the camera stays stuck in orbit mode and keeps rotating as the mouse moves. A left release over UI should end the orbit, while other UI input stays ignored.

In `CameraOrbitController.Update`, the first thing it does is return early when `IsPointerOverUI()` is true. So UI input never reaches the camera, which is what we want, but it also means a left button release over UI never clears `_isDragging`. The orbit carries on after the user lets go. I don't want to drop the UI guard or scatter UI checks through the drag handling. The smallest fix is to check `Input.GetMouseButtonUp(0)` before the guard and set `_isDragging` to false there. Ending a drag can't move the camera, so it doesn't go against the rule that UI input is ignored. I'll update the comment to say so. Right and middle pan drags probably have the same problem, and I still need to look at how their state is tracked.

The new test belongs next to the other J-E-3 cases in the orbit tests. It does a drag on "target", then a scroll over "Canvas", then a second drag, and runs the player for 3 seconds. It then asserts that the yaw from `View.eulerAngles.y` is near a fixed expected value. That pins the total rotation, so an orbit that stayed active after the release would show up as extra yaw.